The desktop home page and its settings are meant to have a few drawn controls of their own: a large round power button, an on/off switch for automatic recovery, an envelope button for messages, and a pill-shaped country button showing the Netherlands flag. The window code already expects these, but nothing draws them yet, so that code cannot work. I want each one to match the dark, lime-accented style of the sidebar buttons. Each should still behave as an ordinary button or checkbox, so that clicks, keyboard focus and screen readers keep working.

This file holds the hand-painted controls for the desktop window. At the moment the last of them is DesktopNav, a Button that paints a DesktopArt.Icon glyph and word-wrapped text itself. The window code already declares a RecoverySwitch field and a `country` button, and it replaces the original connect button with `new PowerButton()`, with a note that later code casts `connect` to PowerButton. Neither class exists yet, so the window cannot compile. It also reads state such as Connected or HasUpdate that no control carries.

I'll add the missing controls next to DesktopNav and copy its pattern. Each one turns on UserPaint, AllPaintingInWmPaint and OptimizedDoubleBuffer, shows a hand cursor, and clears to the parent's background so the rounded shapes blend into the panel; the three buttons also use a flat style with no border. When there is no parent it clears to its own BackColor instead. I could paint these shapes on the home panel and hit-test mouse clicks by hand. I am subclassing Button and CheckBox instead because that keeps Click, Enter/Space activation, tab focus and accessibility for free. RecoverySwitch in particular stays a real CheckBox, so whatever binds to Checked keeps working. It only needs to repaint in OnCheckedChanged before passing the event on.

PowerButton carries four public flags: AccessMode, Connected, NeedsSubscription and Working. In AccessMode it becomes a wide rounded bar with dark text. The bar is lime normally, amber (255,214,102) when a tariff has to be chosen, and a dull green when disabled. Outside AccessMode it draws a filled circle sized from the smaller side minus 8, with a ring and a power glyph (an arc plus a vertical stroke). The ring turns lime when Connected and grey when disabled or Working; otherwise it is near-white. Pen widths use Math.Max floors of 2 and 3, so a small button still shows a visible ring. The flags are plain fields, so the window has to call Invalidate after changing them. I need to check that every place that sets them does so.

The smaller controls have edge cases of their own. RecoverySwitch caps the track height at 28, or Height minus 4 if that is less, and draws the text to the left of the track. The text width is clamped with Math.Max(0, …) so a narrow control does not get a negative rectangle, and it ends with an ellipsis rather than running under the track. InboxButton draws a fixed 26×18 envelope centred in the control and adds a lime dot while HasUpdate is set. It has no ResizeRedraw, which is probably fine if its size stays fixed, but that is worth confirming. InboxButton and CountryButton both highlight in lime while Focused. That relies on the button repainting when focus changes, which I expect Button does, but I should verify it.

CountryButton sets its own Text to "Нидерланды" and its AccessibleName to "Страна: Нидерланды", because the Netherlands is the only server. It draws the three flag stripes at x 20 and the text starting at x 58. If more countries arrive later, this will need real state rather than fixed strings.

For tests, I want to pin down several behaviours. Clicking or pressing Space on RecoverySwitch toggles Checked and raises CheckedChanged. The connect control can be cast to PowerButton and keeps raising Click. Rendering a PowerButton to a bitmap gives amber with NeedsSubscription in AccessMode and lime on the ring when Connected. A very small switch or power button paints without throwing. CountryButton exposes the expected accessible name.